Building the dummy board path hard-codes backslashes. On a platform whose directory separator is not a backslash, the DUMMY folder and DUMMY.PCB path come out malformed. The paths should use the platform's own separator so the dummy board is created where intended.

Today the code builds a directory prefix pp1 in two ways. When fn1 matches pp2, pp1 comes from GetFilePath. Otherwise it gets a literal "\" appended. The dummy board path is then assembled as pp1, "DUMMY", a literal "\", "DUMMY" again, and ".PCB", after CreateDirectory is called on pp1 & DmyBrd. GetFilePath in the utility module also appends a literal backslash. So on a platform that uses a different separator, every one of these joins yields a wrong path.

I'll use IO.Path.DirectorySeparatorChar in both places here. GetFilePath gets the same treatment, so both branches of pp1 end with the same character. I'm not switching to Path.Combine. The code relies throughout on pp1 being a prefix with a trailing separator that is concatenated with &, and keeping that form keeps the change small. On Windows the strings stay exactly as before.

Other literal backslashes in the file and its callers probably need a look too. A test should check that, for a file in a folder, the dummy path is that folder's parent plus DUMMY, the separator, and DUMMY.PCB, using the platform's separator.